When the server changes the player's outlook state, the client ignores it. Only the displayed fashions are applied. As a result, entering or leaving the dragon soul showcase never plays or stops it, and leaving the fishing state never stops fishing. The tests have to call those document hooks by hand. The client should react to the server's outlook state changes the way the live game expects.

Today SetOutLookReplace returns early when the outlook carries no display_fashion. When it does carry one, the method only replaces DisplayFashions and never looks at the state. XOutlookState.type is typed as XPlayerState, while the dragon soul skill check compares against XPlayerState.Normal. So nothing drives XDragonSpiritDocument.OnPlaySkill or XGuildFishingDocument.OnFishingStateStop from the network. The fishing test works around this with a comment admitting that no notification calls it, and invokes OnFishingStateStop directly.

I'll switch the state type to OutLookStateType and give the proto an OutLookState message. Then SetOutLookReplace will apply fashions and state independently, so a state-only push no longer bails out. It will record the previous type and store the new one. Only for the player, and only when the type actually changes, it will fire OnPlaySkill on entering or leaving OutLook_DragonSoulSkill, and OnFishingStateStop when leaving OutLook_Fish. Other entities just get their state stored. The skill-start guard then compares against OutLook_Normal.

For tests, a helper pushes a PtcG2C_OutLookChangeNtf for the player and runs frames until a condition holds. In the fishing test, I push OutLook_Fish and check that fishing continues, then push OutLook_Normal and expect IsFishing false, the fishing component removed, the frames swapped and input unfrozen. The dragon soul tests get the same treatment.